The setup launcher misreports installer failures. When an installer step fails with 1603 for a reason other than missing rights, or with any other unexpected code, the launcher carries on and exits 0, so deployment tools treat a broken install as a success. After an elevated rerun succeeds, this process also repeats the remaining steps that the rerun has already done. And after the runtime install, the data path is always forced to the launcher's own folder, ignoring any ESSDATA argument. Failures should end with a clear exit code, and the chosen data path should be kept.

Right now each installer step in Main starts the MSI process, waits, and looks only at 1603 and 1625. For 1603 it searches the log for 1925 or 1730. Only those lead to the elevation prompt. Any other 1603 falls through, and so does every code outside 1603 and 1625, so the launcher copies the sync databases, writes registry values and exits normally. When an elevated rerun is started, the parent exits with 1004 only if the rerun failed. On success it keeps going and repeats steps that the elevated copy has already done.

The exit-code contract at the top of Main lists 1005 for unhandled exceptions. I want it to cover any other installer failure too, so a caller can tell "installer failed" from success. In both the 1603 and the 1625 paths, after an elevated rerun, the parent should end with that rerun's result: 1004 if it failed and 0 if it succeeded. The rerun has carried out every step, so running the sync copy, CBLCONFI creation and registry writes a second time from the unelevated process is redundant at best. A 1603 whose log lacks 1925 and 1730 should end with 1005. Any other code that is neither 0 nor 3010 should also end with 1005. 3010 means installed with a restart needed, so it has to count as success or machines with pending reboots will report failures.

I considered keeping the pattern of only exiting on failure and letting the success path continue. But that is exactly the double execution I want to remove, so I make the exit unconditional once the child has finished. The same logic appears twice, once for the services install and once for the runtime install. I apply it to both blocks identically rather than only the first, otherwise the runtime step would still hide failures.

The second problem sits after the runtime install. essDataPath is deliberately read again there, because the services install may just have written it. The code then immediately overwrites it with Application.StartupPath, which throws away both that value and any ESSDATA argument before ResolveToUNC and WriteUserPath run. The re-read reaches only the sync-database copy while that reset exists. I drop the reset and its comment, so the resolved path is the one that was actually chosen. The sync-database copy just before it already uses essDataPath, so it probably benefits too, but I should check that the re-read value can never be null at that point.

Alongside this, the helper that moves ESSSync.vdb6 switches the registry value before copying. A failed copy then leaves the registry pointing at a folder without the database. It should copy first, skip the copy if the target already holds a database, and only then set EssDataPath. The connection check should use the system proxy and close and dispose its WebClient streams. Those are separate fixes that ship together, and I should confirm nothing else depends on the old registry-first order.

Tests should pin down the exit code for each branch. A plain 0 and 3010 proceed to the later steps. A 1603 without 1925 or 1730 gives 1005, and an arbitrary code such as 1618 gives 1005. For both the 1603 and 1625 elevation paths, a rerun exiting 0 gives 0 with no further parent work, and a nonzero rerun gives 1004. A declined rights prompt still gives 1001, and a declined policy prompt still gives 1002. A further test should show that an ESSDATA argument ends up in the registry after the runtime install instead of the launcher's folder.